Script XML files break as soon as someone adds an XML comment. A comment inside the shaders or textures sections, or inside a texture definition, is treated as a real entry, and loading then fails. Authors need to annotate their scripts, so comments anywhere in a script should simply be ignored.

The script loader walks ChildNodes of the shaders and textures sections and treats every child as a shader or texture. A comment node has no attributes, so reading the shader's "name" attribute or passing it to LoadTexture probably fails. Inside a texture node, the switch over child names has no case for "#comment", so it probably falls to a throw or an error path. The fix I prefer is to skip any child whose Name is not "shader" or "texture" in those loops. That is broader than matching "#comment" alone and also covers whitespace or text nodes. Inside the texture body I add "#comment" next to "resize-filter" as a no-op case, so unknown elements still surface as errors there.

The same pattern exists elsewhere, so I also skip non-"Dot" children in the Synchronizer channel loop and accept "#comment" in the video section switch. I extend the existing render-target test script with a comment in an empty shaders section, one at the start of the textures section before the first texture and one inside a texture before clamp. The test should check that the script still loads and the clamped checker texture still renders into the target.